The extended tree view misbehaves in three ways. When a user clicks a node, the next repaint of a group title row takes the selection back to that title, so the user cannot keep a selection. Child rows that have not been tagged yet can be drawn and tagged as the wrong kind of child, because the drawing code ignores what kind of title their parent is. And a control created through the designer's container constructor is not set up the same way as one created directly. Selection should stay where the user puts it, children should be drawn according to their parent, and both constructors should produce the same control.

The group title drawing routine ends by assigning `this.SelectedNode = e.Node` on every paint of that row, and only then expands the node if it is collapsed. Owner-draw paints happen constantly (hover, scroll, invalidation), so any selection the user makes elsewhere is pulled back to the title the next time that row is painted. The intent, according to the Chinese comment, is to jump to a newly added group. The natural moment for that is the first time the row is shown, which is when it is still collapsed. So I move the assignment inside the `!e.Node.IsExpanded` block. After the first expand, later paints leave the selection alone. If the user collapses the group by hand, the next paint selects and expands it again. That matches the existing auto-expand behaviour, and I am not changing it here.

The four child drawing routines (`DrawFalseChildTitle`, `DrawFalseChildTitleContent`, `DrawTrueChildTitle`, `DrawTrueChildTitleContent`) each bail out unless the row is at the right level and its parent's tag matches. But the parent tag is only consulted when the row's own `Tag` is non-null. An untagged level-1 row therefore passes both the false-title and the true-title guard, whatever its parent is. The row can then be drawn and tagged as `onlyTitle` under a `parentTrueTitle` parent, and level-2 rows inherit the mistake. There is a second problem. A tagged row whose parent has no tag unboxes null into `TreeViewNodeType`, and that throws.

The fix is to gate on the parent's tag instead of the row's own. If `e.Node.Parent.Tag` is null, the row is still drawn, which keeps the old tolerance for rows added before their parent was classified. If the parent has a tag, it must match the routine's expected parent type. This also removes the null unbox. I considered checking both tags, but the row's own tag is irrelevant to which routine owns it. Only the parent decides that.

One edge case remains. Under an untagged parent, both the true and false routines still accept the row. Which one wins depends on call order in the draw handler, and that order needs a look. A parent tag holding some other type would still throw on the cast, as it does today.

Separately, the container constructor calls `InitializeComponent()` directly. Anything else the parameterless constructor sets up, probably owner-draw mode or styles, is then skipped for designer-created instances. Chaining with `: this()` gives both constructors the same setup and then adds the control to the container. Tests should check four things: selecting another node and forcing a repaint keeps that selection; a new group still gets selected and expanded on first show; a level-1 child under a `parentTrueTitle` parent is not drawn or tagged as a false child; and a tagged child under an untagged parent paints without an exception.